Across the Blueprint action blocks, the local that holds the integer state read from StateVar is named differently from block to block: a, num, inst, v. That makes the shared on/off switch logic harder to read and compare. Give it one descriptive name everywhere, with no change in behaviour.

In this file there are two places that handle an int-typed StateVar. Each casts base.StateVar.GetValue() to int and stores it in a local called `a`. A value of 0 then sets `_switch` to false. The comment near the first place says any other int switches the block on. The same check appears in many other action classes, such as Blue_Action_MATH_LN, LOG, FLOOR, PINGPONG and PERLIN_NOISE, but the local there is called `num`, `inst` or `v`. The meaning is identical, and the mixed names make the copies look as if they might differ.

I'm renaming the local to `stateValue` in both spots here and in the sibling files, so every copy reads the same. I'm not pulling the check into a shared helper, because the goal is readability with no change to structure. I need to make sure each rename covers every use in its scope. Each local is only used by its own comparison, so the compiled logic stays the same. No new test is needed beyond a clean build. Existing behaviour stays pinned: 0 means off and any other int means on.